The weapon save data code hard-codes its limits as bare numbers. The class cap is 104, the level cap is 9, and new weapons start at level 1 with class 100. The same caps appear in several places, such as the upgrade checks and the "is this better than what I have" comparison, so a balance change to the caps could easily update one place and miss another. Several counting helpers also reuse a vague local called `num` for unrelated meanings. I want the limits to come from the shared weapon definitions and the locals to have clear names. Behaviour must stay exactly the same.

Right now `WeaponDataUnit` decides whether a weapon can climb a class with `iClassLevel.compare(104) == -1`. It decides whether it can level up with `iLevel.compare(9) == -1`, and that check appears in both `checkUpgradeLevel` and `upgradeLevel`. Further down in `WeaponSaveData`, the comparison that says a held weapon is at least as good as another treats `getLevel() == 9` as maxed. The default-data builder creates every weapon with class `100` and a local `level = 1`. So the same two caps and two starting values are scattered as literals, and nothing ties the 9 in the upgrade checks to the 9 in the comparison.

The project already has a `WeaponDefine` holder for weapon constants, and I want to use it instead of inventing new ones. `CLASS_MAX`, `MAX_LEVEL`, `MIN_LEVEL` and `CLASS_D` are the names that match these meanings. Before swapping anything, I need to confirm that their values really are 104, 9, 1 and 100. If any of them differs, this turns into a balance change rather than a cleanup. Declaring private constants inside these classes would also remove the literals. But it would create a second source of truth next to `WeaponDefine`, which is the exact problem I'm fixing, so I'm not doing that.

The comparisons need care. `compare(X) == -1` means strictly less than, so a level can be raised while it is below `MAX_LEVEL` and stops on reaching it. Class works the same way against `CLASS_MAX`. I'm keeping that shape and only changing the operand. The equality test in the comparison has to use the same `MAX_LEVEL`, so that "can't upgrade further" and "counts as maxed" can never drift apart. The starting class should come from `CLASS_D`, assuming that is the lowest grade and equal to 100. That is worth checking, because the class range seems to run from 100 up to 104.

The renames carry the same risk of drifting into a behaviour change, so I'm keeping them mechanical. In the default-data loop, `num` is really the weapon's display or order slot. K_9 gets 0, COLT1911 gets 1, and locked weapons get 2 plus a running `addon_num`. Calling it `order_index` matches the first constructor argument it feeds and the existing comment saying the equip index isn't based on order index. In `getEquipWeaponCount`, `getHaveWeaponCount` and `getBringWeaponCount`, `num` becomes `equip_count`, `have_count` and `bring_count`. Each is a local scoped to its method, so nothing outside is affected.

Nothing else has to change, provided `WeaponDefine` is reachable from this file under that name. If it lives in a namespace, I'll probably need to check the usings. I'll also search the project for other bare 104, 9 or 100 values tied to weapons. Those would be candidates for the same treatment, though I'm leaving them out of this change.

A test should pin the boundaries. A unit at `MAX_LEVEL - 1` upgrades once and then `upgradeLevel` and `checkUpgradeLevel` return false. The same holds for class against `CLASS_MAX`. A weapon at equal class and at `MAX_LEVEL` makes the comparison return true, and one level lower does not. Freshly built default data should have every weapon at `CLASS_D` and `MIN_LEVEL`, with K_9 at order 0, COLT1911 at order 1, and locked weapons numbered consecutively from 2. The three counters should return the same values as before for a mixed list of equipped, owned, repairing and broken weapons.